The helpers that fake Xin's keyboard and mouse state in our tests (hover, press, release, a key coming up) are protected members of the screen-test base class. Only tests that inherit it can use them. We want to test the board's rules by driving the board's own update the way a match does: drag a card from the hand onto a cell. Those tests have no reason to inherit the screen base. The input helpers should be usable from any test class. The existing screen tests, including their click helper, should keep working unchanged.

Today the test base class keeps a private SetInput that writes Xin's private static fields by reflection. Around it sit protected static helpers. Mouse builds a MouseState with only the left button varied. Hover, Release and Press set the last and current frames to express a resting mouse, a left button coming up or going down. Key lets a key come up with the mouse parked at (-1, -1). Click is a protected instance method that hovers, draws the state so it works out what is under the mouse, then releases and updates. Since all of these are protected, a class that doesn't derive from the base cannot reach them. A board test only needs a Board and a GameTime, not the game, services or StateManager the base provides.

I'll lift the input helpers into their own public static class, Input, in the same namespace, and make Mouse, Hover, Release, Press and Key public. SetInput and the reflection setter stay private inside it. None of them touch instance state, so moving them is safe. I considered making the board tests inherit the base class instead. That would drag in a Game and its services just to set mouse fields, and it makes the board tests depend on screen plumbing. Click stays on the base class because it needs Time and a GameState. It will now call Input.Hover and Input.Release explicitly. Existing subclasses that call Hover, Press or Key unqualified will probably need to switch to Input.Hover and the like; I need to check each screen test for such calls.

Xin's state is static, so tests in different classes share it. Every board test should start from a known mouse, and the constructor should do Input.Hover(0, 0) for that. A Play helper presses on the hand slot, updates, releases over the target cell, updates, then hovers back at (0, 0) so the next update sees no release.

Writing those tests exposes a real gap in the board. A release places the selected card whenever SelectedIndex is non-negative, even if that slot is empty. So the board should also require PlayerHand.Cards[SelectedIndex] to be non-null before placing. Tests should pin down the capture rules: only neighbours with a lower facing edge flip, ties and higher edges hold, and plain flips don't chain. A test should also pin that dragging from an empty slot places nothing, and that a later real play still works.